Whenever the Linux settings dialog receives parameters, it resets the chosen Proton version to the first installed one, or to "GE-Proton11-1" if none are installed. A user's saved selection is silently lost. The dialog should keep a saved version that is still installed.

In OnParametersSetAsync, the dialog reloads ProtonList from LinuxHelper.GetProtonVersions() every time parameters are set, not only on first render. It then unconditionally assigns LinuxSettings.ProtonVersion = ProtonList.FirstOrDefault("GE-Proton11-1"). So any version the user picked earlier is overwritten, either by the first listed entry or by the fallback string. The reload itself is fine, because it picks up newly installed versions. The problem is the unconditional assignment.

I'll make the assignment conditional: only pick a default when ProtonList doesn't contain the current LinuxSettings.ProtonVersion. That covers three cases. A null or empty value is replaced, a version that has been uninstalled is replaced, and a valid choice survives. With an empty list, Contains is always false, so the "GE-Proton11-1" fallback still applies, as before.

Tests should cover three things:
- a preselected installed version is kept across repeated parameter sets;
- a missing version falls back to the first entry;
- an empty list yields "GE-Proton11-1".